Some local names in the UI tests and the story tab code do not say what they hold. A BindingFlags value for non-public instance members is called "inner" in one test and "all" in another. The icon resource name is called "HasRecord", and its stream is called "reader". We want names that state their contents, so readers are not misled when they come back to this code.

In the UserControlsTests double-click test, the local `inner` holds BindingFlags.NonPublic | BindingFlags.Instance. Reflection uses it to call Control's protected OnMouseDown and OnDoubleClick on the TextBox. "Inner" tells the reader nothing about which members get found. The save-dialog test uses the same flag combination but calls it `all`, which is plainly wrong because public members are left out. I'm renaming both to `nonPublic` so the two tests agree and the name matches the flags. In the story tab code, `HasRecord` sounds like a boolean but holds a resource path, and `reader` is a Stream rather than a reader. `iconResource` and `stream` fit better.

This is only a rename of locals, so behaviour should not change. The flag values, the reflected member names, the mouse event arguments and the resource strings all stay the same. No new test is needed. The existing assertions, such as "7225" from the clicked word and the exported file containing "In the beginning", should still pass unchanged. I'm also rewording two test class summaries to describe what things do, avoiding "jobs".